The driving tests reach their starting states by shortcuts a player never takes. They load Scene01, wait a fixed time, and then click mode selection or Play directly, skipping the intro and the Play panel. The tests should get to the driving area and the main menu the way a player does, so they exercise the real flow. The way each suite gets there should be the same.

Right now `Form` in DrivingTests calls `Play.Start(1)`. It then waits 5.1 s for the intro's two voice lines to end and clicks `main.WrapperSelectGame 0` straight away, without the `main.SetIntro` click or the Play panel. The voice-three test does the same kind of thing: it waits 5.1 s and clicks `main.WrapperPlay` with the intro still up. BoardTests and CameraTests have their own variants, and StartTests keeps a private `ToMenu` that does the proper thing (wait 6, click `main.SetIntro`, wait 3). The timings differ from file to file, and none of the tests except StartTests match what a player does.

I'll move that route into `Play` as two helpers. `Menu(seed)` is the old `ToMenu`. `Mode(mode, seed)` goes from the menu through Play, waits 2.5 s, and selects the mode. `Form` becomes `Play.Mode(0)` followed by "wait 2.7", which keeps its documented claim that voice 4 ends 2 s after the choice. The voice-three test starts from `Play.Menu()` and keeps its existing click and 1.8 s wait. The pulse and scale checks assume voice three is still speaking 1.8 s after Play, so I need to confirm the new route doesn't shift that timing.